Several custom controls in this form code misbehave in small ways. The status bar's paint handler leaks a pen on every repaint. A selection box keeps its old items when it is given new item texts but the same mask. A numeric text box keeps an out-of-range value even though validation rejects it. Each control should show and hold exactly what it is given, without leaking drawing resources.

The bar's paint override creates a new Pen from _colorON or _colorOFF, sets its width to _barHeight, draws the line and never disposes it. Repaints are frequent, so GDI handles pile up. Wrapping the pen in a using block releases it after DrawLine. I could cache one pen per colour, but a using block is the smallest change and keeps the colour choice at draw time. In the selection box, setting Items splits the new text into selection_array and then calls SetMask(Mask, Default). SetMask probably returns early when the mask is unchanged, so the visible entries keep their old texts. Clearing selection_mask to 0 first forces a rebuild. I still need to check that zero never counts as a valid current mask, otherwise the early return still fires.

In the numeric box, Validating assigns the parsed Text to box_value before the min and max checks. A rejected entry cancels validation but has already overwritten the stored value. The bounds checks should compare the parsed number, and box_value should be assigned only when nothing cancelled. The parse-failure branch should stay as it is. Tests should check three things: an out-of-range entry leaves box_value unchanged, new Items with the same mask show the new texts, and repeated repaints do not increase the handle count.